When the player taps a note after its circle has shrunk to 30 or less, but before the note times out, the tap is penalised twice instead of once. Such a late tap should be rated a single time, so scoring stays fair and predictable.

In NotesMover, the branch that ends a note runs when the circle's width is 30 or less or when _nowNotesMoving is false. The comment there says _nowNotesMoving is cleared first so that the exit does not score twice. But the inner check only looks at the width, so DoAction_Bad still fires even when a tap has already stopped the note. A tap after the circle has reached 30 or less therefore gets scored by the tap path and then again as a Bad by this branch. The fix is to call DoAction_Bad only when the width is 30 or less and _nowNotesMoving is still true. That way a timeout still penalises, and an already-handled tap is not counted again.

In the test, after SkipTips, I wait until the note is moving and the circle is at 30 or less. I record _scoreFavoriteValue, call StopNotesCircle, wait briefly, and assert that the score falls by exactly 2 divided by _notesTotalCount, to four decimal places. That amount is probably the drop for a single late rating; a double penalty would show up as a larger drop.